Listeners hooked up to MenuSwitcher's callback in the inspector do not get told which index was switched to, because the callback isn't kept with the component. Switching menus, for example to the shop effects, should notify those listeners with the new index.

MenuSwitcher exposes a `callback` field of type MenuCallback, a subclass of UnityEvent<int>. Unity only serializes custom classes marked serializable, and MenuCallback is not marked. So the field probably never shows in the inspector, and any persistent listeners set up there are dropped. The field's runtime value may also not be what the scene intends. The smallest fix is to mark MenuCallback with [System.Serializable]. I prefer that to wiring listeners in code, since the inspector is where designers expect to hook the callback. Prefabs or scenes that use MenuSwitcher may need their listeners re-assigned once the field serializes, and that still needs a look.

In the store test I reach the live MenuSwitcher's `callback` through Field<MenuCallback>, add a listener that records the index, and call MenuController.SwitchToShopEffect. The test then checks that the listener received 0, alongside the existing check that the Coin Rain cell appears.